The server node types ServerAggiornabile and ServerLegacy do not show the global hardware-object list like other top-level nodes do. Selecting one should list hardware objects across all organisations, the same way TuttiGliOggettiHardwareGlobale does. That way these nodes behave the same as their siblings.

In this method, a Select Case on the tree node type sends each recognised node to a GoTo label. Backup1 and TuttiGliOggettiHardwareGlobale both jump to TuttiGliOggettiHardwareGlobale. ServerAggiornabile and ServerLegacy are not matched in this block, so they probably get no global list here, or fall through to whatever the rest of the Select does. The same gap shows up in the sibling list builders for tickets, workstations, hardware and groups. There these two server node types are being added to the global or root branches, and in one workstation builder to the branch that builds no list.

The smallest fix is to add both values to the existing TuttiGliOggettiHardwareGlobale case rather than write a new case with its own GoTo. That keeps one path for the global query. A test should select each server node and check that it yields the same rows as TuttiGliOggettiHardwareGlobale. It should also check that organisation-scoped node types are not affected.